Tests using the GameRun harness can only get as far as the start screen today. Scenarios that need the main game screen have no shared way to get there, so each test would have to script the start flow, gift pack and loading wait again. Tests need one reliable step that ends on MainUI.

GameRun already has a fluent ToStartUI step that returns this. From there, starting the game on a fresh profile probably drops into the tutorial rather than MainUI. So before clicking I set IsGreenHandTishi to true both on the live Player instance and in GameDataMange.gameData, and then save. Setting only the runtime field could be overwritten if the game reloads data from the saved file. I would rather seed this state than script the tutorial, because the tutorial is not what these tests are about and would be brittle.

After that I drive the flow with Do: call StartUI_BtnClick.StartGame, wait, close gift pack 14 through LiBaoCenter.HideByHand, then wait for loading. The fixed waits of 1 and 4 are a guess about timing. The Assert.Equal on Application.loadedLevelName being "MainUI" is what a test should rely on, so a slow or changed load fails right away with a clear message instead of somewhere further on.